The navigation that opens the Publication Space's Architectural folder (Modules tab, Publication Space, then Architectural) is copied verbatim into more than one UI test, including the markup test. Each test should reuse one shared way of getting there, so that a change to the path only has to be made in one place.

Right now the publication-space test starts a device in the "pubspace" project, taps moduleTabLayout, waits for "Publication Space", picks item 1 of module_list, waits for the Architectural folder title and picks entry 3 of registerdocfolderlistpage_pinnedActivityExList. The markup test repeats exactly those steps, differing only in the project name "markup". I'll lift this sequence into an internal static helper on the publication-space test class that takes the url and project name and returns the device. That way the markup test can call it across classes without copying the steps. It returns dynamic because StartInProject's device is probably dynamic too. That is worth a look.

The helper stops right after picking the folder. Each caller keeps its own wait for "Ground floor plan": the publication-space test captures that text to check for revision "B", while the markup test only waits and then opens the document. Both tests' behaviour should stay the same. The check is simply that both still pass, with neither one's assertions depending on extra waits inside the helper.